When an enemy dies, the cleanup that clears guards and timed statuses treats the enemy's index as if it were a combat slot. As a result, it wipes the matching ally's guard and bleed/poison/fire timers. Killing an enemy should leave allies' states untouched.

In AllyBehaviour's enemy-death handling, the code indexes the shared per-slot arrays with the raw enemy index `target`. This covers turnsProtect, turnsDebuffDmg, turnsPoison, turnsFire, turnsCurse and turnsBleeding, and the comparison against ActionBehaviour.targetProtector. The same block already uses `target + 4` for TurnBehaviour.passedTurn, so enemies probably occupy slots from 4 upward. The bare `target` hits ally slot 0 when enemy 0 dies. It resets that ally's statuses to -1 and may call Protect on the ally's guard. The fix is to offset every one of those indices by 4, both in the protector loop and in the status resets. Remapping the arrays would be a larger change. Whether other death paths share the same offset bug still needs a look.

The test runs a fixed fight where the Brute in slot 0 guards slot 1 with Spell3 and is bleeding when enemy 0 falls. It records targetToProtect[1] and turnsBleeding[0] on the tick before the death and on the tick it is first seen. It asserts both are unchanged ("True/2 -> True/2").